The test class has a case that checks PowerShell's own behaviour rather than the module: an unknown cmdlet name, and a bad value for Set-ObrotroCallHomeSchedule -UploadFrequency. It asserts English error text, so it is brittle. Drop it and keep the suite on module behaviour.

I'm looking at UnknownCommandAndBadParameterValueExitNonZero. It starts PowerShell twice through PowerShellRun.Run. The first run calls "Get-ObrotroNothing" and asserts a non-zero exit code plus the text "'Get-ObrotroNothing' is not recognized". The second passes "Monthly" to -UploadFrequency and expects "Cannot bind parameter 'UploadFrequency'". Both messages come from the PowerShell host, not from our cmdlets. They probably vary with host version and UI culture, and each run adds a process launch. The other test in the class checks real module output, namely the provider line and the Scout_t1 session status, so that one stays as it is.

I could loosen the asserts to the exit code only. But the unknown-command half would still test nothing of ours. The bad-value half is really parameter validation, and a unit test on the parameter's validation attribute would pin that down better. So I'm deleting the whole test. Nothing else refers to it, and the other test is left unchanged.